The skinned-model code has misspellings and misleading names. The Keyframe helper is called CheckVectorIsNormlized, and its comments say "they lengths" and "maginutudes". Elsewhere, some variable and parameter names do not match what they hold. A tidy-up is wanted so the names read correctly and describe their data, which makes the code easier to search and maintain. Behaviour must not change.

In Keyframe, the public static helper CheckVectorIsNormlized compares a vector's length against 1.0 plus or minus tol (0.1f). The matrix check calls it for each of the three row vectors built from M11 to M33 and returns false if any one fails. The misspelt name makes the method hard to find when searching for "Normalized", and two comments have typos. I plan to rename it to CheckVectorIsNormalized and fix the comment wording. I will leave tol, the comparisons and the control flow exactly as they are, so this is purely a naming fix.

Because the method is public, other callers in the project may still use the old name, so I need to search for any and update them too. Alongside this, the related files get similar cleanups: the Animation field boneAnimation becomes boneAnimations, the ModelInfo constructor parameter becomes bindPose, and reader locals get names like extraFormatSize and color. Every use of the renamed field must follow. A compile is the main check, plus a quick test that a unit vector passes the normalization check and a clearly scaled one fails.